The test classes for jobs and side narratives each carry their own copies of the same scene-building helpers. Each has its own save-slot deletion, child-by-path lookup, stats and input managers, fadebox, floor, main camera and the base HUD parts that Interface's Awake looks up. The copies have already drifted in small ways: one names the floor helper differently and takes extra arguments, and they differ in the order they build things and in how they null-check components. I want one shared set that these test classes use, so a fix or an added HUD part is made once. The tests should behave exactly as they do now.

Right now JobTestsB builds everything itself. Its Dispose deletes the save slot with the same File.Exists, SetAttributes and Delete line that JobTestsA and SideNarrativeTests carry. It has a private Part<T> that walks a slash path and creates missing children, and a Stats that makes the GameStats object with GameInputManager and the level list. It also has Fadebox, a Box(x, top, width) floor, and a Hud that builds the Interface root plus the UICamera, coin text, newly-collected text and FinalGem parts before adding Interface. The Main Camera is made inline in the mural test. It reaches Interface's private "text" field through typeof(Interface).GetField with BindingFlags. The other two classes hold near-identical versions of most of this.

The cause is plain copy-paste across test files, and it has already diverged. JobTestsA's Part returns GetComponent<T>() ?? AddComponent<T>(). The others test the component with Unity's implicit bool instead, which is probably the one to keep, since ?? skips Unity's overloaded null check. SideNarrativeTests adds the Interface component before creating the parts its Awake looks up by path, while the two JobTests classes create the parts first. JobTestsA calls its stats helper Managers, and JobTestsB calls the floor Box. I'll pull all of this into one static class, TestScene, and bring it in with using static. Call sites then stay short: DeleteSave(), Part<…>, Stats(), Fadebox(), Ground(w), MainCamera(). I prefer that to a shared base test class, because JobTestsB is IDisposable and the others use constructors, and a static helper class fits both without touching the class hierarchy.

The shared Hud builds only what Awake needs: the path parts, in the order that comes before AddComponent<Interface>. It also sets coinSprite, which every caller sets. The panels, chat box and banner stay with each class. One catch is a name clash. JobTestsB and JobTestsA each keep a local static Hud for their own extras, and a class member shadows the using static import. So the local Hud has to call TestScene.Hud() by its full name and then hang its own parts on ui.transform. Otherwise it would just call itself. I'll drop JobTestsB's coinSprite line, since the shared Hud already sets it.

On the floor, the two Box calls I'm replacing pass x 0 and top 0. That gives a position of (0, -0.5, 0) and a collider size of (width, 1, 1), exactly what Ground(width) makes, so Box can go with no change in the scene. If some other test really needs an offset floor, it will need its own helper, but none of these do. The Main Camera helper makes the tagged "Main Camera" object with a Camera and returns the Camera. The mural test takes .gameObject from it to add Cam, as before.

The reflection write becomes Set(ui, "text", text). Set looks the field up on target.GetType(). That is Interface here, so the private field resolves the same way typeof(Interface) did. It would only miss a private field on a base class, which doesn't arise. With these gone, JobTestsB no longer needs System.IO or System.Reflection. JobTestsA and SideNarrativeTests also drop their copies and switch Managers to Stats. SideNarrativeTests' Interface() builds on the shared Hud, so its Awake now sees the parts already present.

This is a pure refactor, so the test for it is the existing suite. The HUD, hub level select, mural room, QTE and intro tests in JobTestsB, and the job and side-narrative tests in the other classes, should all pass unchanged. Any failure most likely points to the changed build order in SideNarrativeTests or a missed shadowed Hud call.